Nested views in the print layout XML do not land where they are written. A "vista" inside another "vista" should shape only the report's sub-view at that same depth. Today every descendant is flattened to one level, and depth lookups go wrong once sibling views are present. As a result, layouts for detail sub-reports get applied to the wrong part of the report or to none.

`leerVistaAnidada` reads the top-level "vista" into `oView`. At deeper levels it creates a new zView per node and adds it to `oView`. The recursive call always passes `oView`, though, never the new view. So a layout like v1 > det > sub ends up with det and sub as siblings under v1, and the tree depth is lost. The fix is to recurse into the view just built when we are already inserting (`InsertView`), and to keep passing `oView` on the top-level call, where no new view exists. Rewriting the reader to build the tree some other way would be more than this needs.

`BuscarIDVista` matches views exactly n levels down, and it takes n `ByRef`. Its old doc comment says n is decremented in place. That decrement probably leaks back into the caller's loop, so each later sibling is searched at a shallower depth than intended. Making n `ByVal` keeps each branch's depth independent.

A test should use a layout with an empty sibling view before det, and a "sub" nested under det. The report should carry a "sub" under det and another directly under the main view. The layout's widths must apply only to det's sub, while the level-1 sub keeps its default formatting. I'll update both doc comments so they no longer describe the old behaviour.